The generated LINQ entity types (Product, Unit, Storage, Customer, Coding and the others) now belong to the AccountingDataContext namespace, not DataBase. The sell/buy form and other callers still name DataBase.Product and DataBase.Unit, so they no longer compile. Every entity reference needs to point at the right namespace.

In this sell/buy form, SetUnitList takes a DataBase.Product and a List<DataBase.Unit>. It builds the unit choices in the order first, second, third, skips a unit ID that is null or 0, and leaves the title null when the unit is not in lstAllUnit. The entity classes are now generated under AccountingDataContext, so DataBase.Product and DataBase.Unit probably no longer resolve. The context holders are a different matter: ClassDataBaseGartevel7.gartevel_dbGartevel7 and ClassDataBaseAsan7.asan_dbAsan7 still sit under DataBase. That rules out a blanket rename of DataBase to AccountingDataContext, and a using alias would hide which name is the entity and which is the holder.

So I qualify only the entity types explicitly. That covers this signature and the matching ones in the edit form, the beginning-document importer and the Asan6-to-Asan7 converter, including the lstProduct field. The body of SetUnitList stays as it is, so its behaviour does not change. The rest of the project still needs a search for remaining DataBase.<Entity> references. A build is the main check. A small test of SetUnitList should confirm that units with ID 0 or null are still skipped and that a missing unit still gives a null title.